When a checked alignment entry in the import was never actually added, the import crashes with an ArgumentNullException from the follow-up dictionary lookup. The import should instead skip that entry and continue with the rest, so one missing alignment does not abort the whole run.

Inside the loop over importModel.SEToImport, every checked exAL looks up its OkstraType in AddedAlignments and ignores the result of TryGetValue. When no alignment was added for that type, newAlignmentName stays null. The next call, alignmentsNames.TryGetValue(newAlignmentName, ...), then throws ArgumentNullException, because a dictionary lookup rejects a null key. The existing comment already describes this failure.

The simplest fix is to check the result of the first TryGetValue and continue to the next node when it fails. A null check on the name further down would also work, but it would split the handling across two places. Skipping keeps the other checked entries importing. This change does not handle the later cases the comments mention, where a failed alignmentsNames lookup leaves a null ObjectId or no source alignment carries the node's name. A test should pin down that a checked entry whose type is missing from AddedAlignments is skipped without throwing, and that the remaining entries still import.